The error and logging calls in this billing template module still pass file-log choices that no longer match how the shared ClassesDAO error library is meant to be used. Some calls ask for logging in an old way and others skip logging entirely. As a result, failures such as a missing executable, an unreadable template folder or an exception during launch are not reliably written to the local error log. Every error path in this file should record its failure in the same local error log that the rest of the billing code is moving to, so problems can be traced afterwards.

Right now this file hands EnumFileNameLog values to the shared helpers in two styles. The size-and-existence check on each template file, bTesteExisteFichierTaille, and both logErreur calls in the executable-launch path pass EnumFileNameLog.Yes. The two catch blocks that call AfficherDialogBoxErrorWithException pass EnumFileNameLog.No. One catch is in the template-listing loop, which shows no dialog. The other is in the launch method, which shows a dialog and returns false. So the template-listing catch neither shows nor logs anything, and the launch catch shows a dialog but keeps nothing on disk.

The wider cause is that the surrounding code is settling on one set of enum members. Sibling files are moving away from several older names, such as Without, NoFileNameLog, LogFileNameWithoutPath and NePasAfficher, and toward No, Yes and a single log target, LocalBaseErreursLog. I probably need to check the enum definition in ClassesDAO to see whether Yes and No are still meaningful members of EnumFileNameLog. Either way, the goal is for this file to use the same target as its siblings.

I am choosing LocalBaseErreursLog for every call, including the two that pass No today, and not carrying No forward unchanged. A silent catch in the template-listing loop hides exactly the kind of fault I want to diagnose later. The dialog-only catch also loses the trace once the user dismisses it. Mapping Yes to LocalBaseErreursLog keeps the intent of the calls that already asked to log. I will not touch the other arguments: EnumAffDialogException, EnumWithArgLineCmde.No, enumEndPrgExceptionArg and EnumLevelFileNameLog.Error stay as they are. Dialog behaviour and program termination therefore do not change, only where the failure is recorded.

Some edge cases need care. In the template loop, bTesteExisteFichierTaille now logs a missing or empty file to the local log. This happens before the fileInfo.Length and bRechModeleInListeModele conditions are checked, so duplicate detection and "first folder wins" are unaffected. For a missing executable, the method still only logs and then goes on to return true. I am not changing that flow, but the message "Fichier introuvable" now lands in the local log. The "VB-" trace call only runs when GetCoalaEnDevFrm() is true, so it only writes in that mode. Other files in the module and in BillingDAO.Factures need the same migration, and that work is under way. I should search for any remaining old enum members so nothing stops compiling.

A test should check three things. First, an exception inside the template-listing loop produces an entry in the local error log and no dialog. Second, a missing executable writes the "Fichier introuvable : " message with the path and the method still returns true. Third, an exception during launch shows the dialog, writes to the local log and returns false. A zero-length template should not be added to the list, and it should leave a local log entry from the existence check.